Two things in this view model go wrong. First, when an in-app purchase call fails with an exception, the overlay flow waiting for the purchase result hangs forever, and the user is stuck. Second, after a database download ends, a one-second timer keeps firing for the life of the view model. It should run only once. A failed purchase should surface as an error, and the post-download update should not repeat.

Today BuyAsync is started on the main thread through Device.BeginInvokeOnMainThread, and the background task awaits tcsResult.Task. The lambda awaits iap.BuyAsync(iapKey) and then calls tcsResult.SetResult(true). If BuyAsync throws, nothing completes the TaskCompletionSource, so the awaiting task never resumes. The existing comment even says so. I'll wrap the call in try/catch and call SetException on failure. Then the exception comes back out at await tcsResult.Task and reaches whatever error handling surrounds it. I prefer that to setting a false result, because it keeps the failure visible. The comment needs rewording to match. A test should make BuyAsync throw and check that the await faults and does not hang.

The download's finally block starts Device.StartTimer with a one-second interval, and the callback returns true. That makes it repeat every second for as long as the view model exists, re-checking the progress bar each time and resetting ButtonText while it is visible. Returning false makes it fire once, a second after the download ends, which is all that's needed. I need to update that comment too. It's worth checking that a single tick is enough when the progress bar is still visible at that moment, since that tick won't be retried.